The atlas UI no longer builds against the updated text-rendering library. Its font weight enum has renamed `Normal` to `Regular` and `Semibold` to `SemiBold`. The font face table and the other screens that set text weights must use the current names, so the mod compiles and the fonts resolve as before.

The `Faces` table in `AtlasFonts` registers the regular faces of EB Garamond and Crimson Pro with `FontWeight.Normal`. The rendering library now names that weight `FontWeight.Regular`, and the old name is probably gone, so this table no longer compiles. I am renaming only those two entries. The semibold and bold entries already use `SemiBold` and `Bold` and need no change. The filenames and family strings stay as they are, so each face still maps to the same file and family.

The same rename reaches further. `AtlasItemRow` and the mail page both use `Normal` for read or deposited text. The manifest sheet spells `Semibold` in lowercase and has to become `SemiBold`. Other API drift lands in the same pass: the `AtlasCard` `muted:` parameter becomes `dimmed:`, `expand:` is dropped from the claim button, and tab selection moves to `AtlasSidebar` constants. A test should check that every registered face resolves and that the regular-weight lookup for each family returns the regular file, not the semibold one.